When an error message carries details, such as a long stack trace or a chain of database errors, the box that shows it grows with the text. It can run past the bottom of the screen, and then the buttons cannot be reached, so the user cannot answer or even close it cleanly. Messages with details should appear in a box that always fits on the screen. The text should scroll however long it is, and the usual buttons should stay visible beneath it, with the same answers and the same default button as before.

Today the private Show method joins Message and Details with two line breaks into one string and passes it to MessageBox.Show, with or without the owner. MessageBox sizes itself to its text and has no scrolling. Short messages look fine, but details are often long: database exceptions, inner exceptions, stack traces. The box then grows taller than the working area and pushes its buttons off-screen. The cause is simple. The text with details ends up in a control that cannot bound its own height.

I cannot make MessageBox scroll, so with details present I need a small form of my own. A read-only, multiline TextBox docked to fill, with vertical scroll bars, holds the message, a blank line and the details. A FlowLayoutPanel docked to the bottom holds the buttons, so they always sit under the text. The form's size is capped at 720 by 480 and at the working area of the screen the owner is on, or the primary screen without an owner. It is centred on the screen, has no minimise or maximise box, and stays out of the taskbar. It is shown modally, with the owner when there is one, and its dialog result becomes DialogResult, as the MessageBox result does now. Messages without details keep going through MessageBox with Message alone, and the existing handling of the image parameter and the icon stays on that path. The new box shows no icon. I accept that, because the text is what matters there.

The buttons must give the same answers that MessageBox would give. DefaultResult already holds, inside a switch, the ordered list of DialogResult values for each MessageBoxButtons value. I am moving that switch into its own Results method, which returns the array for the buttons. DefaultResult then only does the index clamping, and ShowWithDetails uses Results to build one button per result, labelled with the result's name and carrying it as its DialogResult. The clamping itself does not change: numberOfSelectedButton is held between 1 and the number of results, so 0 or a number that is too large still selects a real button.

The order needs care. The panel flows right to left, so the buttons sit against the right edge as they do in a message box. To keep the first result leftmost I add the buttons in reverse order. The default button is the one whose result equals DefaultResult(buttons, numberOfSelectedButton). I make it the AcceptButton so that Enter presses it, and the ActiveControl so that it has focus when the box opens. Otherwise focus would start in the text box. Buttons are not reused across calls, and the form is disposed through using.

I need System.Linq for Select, First and Enumerable.Reverse. I use Enumerable.Reverse explicitly so that it does not resolve to an in-place array reverse. Callers do not change, since Show keeps its signature and still sets and returns DialogResult.

A test should check several things. For every MessageBoxButtons value, Results gives the answers in the order the switch lists, and DefaultResult picks the clamped entry for 0, for 1 and for numbers past the end. With details set, the box's buttons match Results in order from left to right, the accept button is the clamped default, and the chosen result comes back as DialogResult. The form's size never exceeds the working area, and the text box holds the message and details separated by a blank line. Without details, the message still goes to MessageBox unchanged.